When an HR workflow step is approved, the business-side stored procedure HR_BMP_Business2BPM runs, but anything it reports is thrown away. The approval callback then sets RCode to "0000" even when the business step failed. The BPM engine therefore moves on as if everything worked, and the HR data and the workflow state drift apart.

Approval should pass the procedure's failure code and message back through RCode/RMsg. The other callbacks (reject, recede/restart, abort, task delete) have a related problem: their result code never reaches the caller. They should report it back too.

Today Business2BPM writes an operation log entry and builds a parameter list with TaskID, StepID, BusinessCode, Status and the current UserID. It then calls COSystemLib.DataSource.RunProc("HR_BMP_Business2BPM", pl) and ignores whatever comes back. It is void. The approval callback calls it with BusinessCode "1005" and Status "1" and then unconditionally sets RCode = "0000". Even if the procedure refuses the operation, the BPM side is told it succeeded.

The procedure probably signals failure through a result set, not through the ADO return value. So I need the overload of RunProc that fills a DataTable. If the first cell holds a string with a "|" after position zero, I split it. The part before the pipe becomes the code via PublicFuction.CNullToInt, and the part after becomes the summary. I only check IndexOf("|") > 0, so an empty result, a plain value, or a leading pipe leaves the ReturnCode from RunProc untouched. That is the sensible fallback. Splitting on '|' and taking index 1 drops anything after a second pipe, which is fine as long as the message text itself has no pipes.

Business2BPM is public and void. Changing its signature could break other callers, so I keep it as a thin wrapper and put the work in a private RunBusiness2BPM that returns ReturnCode. The approval path calls the private method. If rc.Code is negative, it copies the code into RCode, the summary into RMsg, and returns before "0000" is set. I treat only negative codes as failure, because zero or positive probably means success in this ReturnCode convention. That deserves a check against what the procedure actually returns.

Rejected, RecedeRestart, Abort and TaskDelete take RCode by value, so any code they assign never reaches the caller. I make RCode a ref parameter on all four, to match RMsg and the approval method. That is a signature change: every call site, probably in the service or dispatch layer that routes BPM callbacks, has to pass ref RCode. I'll go through those callers and update them.

A test should cover a few cases. When HR_BMP_Business2BPM returns "-1|some message", approval should give RCode "-1" and RMsg "some message", not "0000". When it returns nothing, or a value without a pipe, approval should still give "0000". Each of the four other callbacks should have its RCode assignment visible to the caller after the call.